Hard-coded literals are scattered across the app. The error window title "e-STUDIO Scan Editor", the INI file name, default localized strings and the MAPI logon flag are duplicated in many places. These values should each have a single shared definition, so a change does not have to be made by hunting down every copy.

In this mail-sending code, the call to MAPIHelperInterop.MAPISendMail passes the flags as 0x8 | 0x1. A comment is the only thing explaining that 0x1 means MAPI_LOGON_UI. The catch block that handles failures while building the mail item logs the exception and then shows a MessageBox. That MessageBox uses the literal "e-STUDIO Scan Editor" as its caption. The same caption literal appears in other files, as do "LNR_STRINGS.ini" and the fallback strings passed to IniReadValue, so renaming any of them means editing every copy.

I'll reference MAPIHelperInterop.MAPI_LOGON_UI by name instead of the raw 0x1. It needs to exist there with value 0x1, and then the comment can go. The caption becomes GloabalErrorStirng.ERROR_WINDOW_NAME. That name is oddly spelled, but it's what the other call sites use. The other files switch to ERROR_WINDOW_NAME and to DefaultLocalizationStrings constants in the same way. The 0x8 flag stays a raw number for now. Behaviour should not change, so a check should confirm that the constants hold exactly the old literal values.